If a query or print job fails in its background worker, the form currently goes on as if it succeeded: the grid gets bound, or the report printed, with whatever data exists. The user sees a wrong or empty result, or a second, confusing error. Instead, the progress message should close and the real error should be shown.

Both completion handlers, MyWork_RunWorkerCompleted and MyPrintWork_RunWorkerCompleted, ignore e.Error today. When DoWork throws, the BackgroundWorker records the exception there and still raises RunWorkerCompleted. MyWork then binds this.Mytable to MainList and calls ShowSum("amt"). Mytable is probably stale or null at that point, so the grid shows misleading data or ShowSum fails with an unrelated exception. MyPrintWork closes FrmMessage and carries on as if the print data were ready.

My fix is a guard at the top of each handler. If e.Error is set, close FrmMessage when it is not null, report e.Error.Message through BaseOp.Msg, and return before any binding or printing. The null check still matters, because the waiting form may never have opened. I'm copying the same guard into every other form that uses this worker pattern, so they all behave the same. The test should make DoWork throw and then assert three things: the message box shows the error text, the waiting form closes, and the grid's DataSource is not reassigned.